The CaptureFieldType enumeration carries a second name for the table member: TableField is an alias of Table, kept only because callers still use it. The alias makes the enum harder to read and keeps two spellings alive for one value. It should be dropped, and every caller should use CaptureFieldType.Table with no change in behaviour.

The alias comment in the enum says that TableField is another name, which callers use. This service file is one of those callers. It checks for CaptureFieldType.TableField in several places. Column validation runs only for a top-level field of that type. Field creation picks the TableField class only for that type, and only when tables are allowed. A SimpleField that claims the table type is downgraded to Text. A TableField always has its type forced back to the table value. Since TableField equals Table, I can switch each of these comparisons and the assignment to Table and nothing behaves differently. The class name TableField stays, and so does the logic around it. Only the enum member reference changes. Some comments still speak of the "TableField type", which is harmless wording.

Once the enum member is deleted, every remaining reference stops compiling. So the forms code, the SPA package formatter search, and the other service that requests document type fields all have to move to Table in the same change. The compiler will catch any caller I miss. Renaming the actual member to TableField is the other option, but it would go against the enum's own naming and would touch the data contract. Existing unit tests on field creation and downgrading should still pass. A test worth keeping checks that a simple field sent as Table ends up as Text, and that a new table field is created as a TableField instance.